The holdable container tests check too little. Nothing shows that picking up the box leaves the player and the level's solid tiles collidable, even when the player stands right where the box captures. The wall-bounce test accepts any X below 125, so a wrong rebound speed or timing would still pass. Captured offsets are only checked from one starting height. I want these tests to pin the real behaviour: only captured entities are switched off, and the box comes back to an exact position after it hits the wall.

In the capture test the box loads at (200, 92) and the player's position is never set. The test checks that the spring becomes non-collidable and inactive and that the spikes become non-collidable, but it never checks what happens to anything else inside the capture area. The risk is that the capture logic also switches off the player or the single SolidTiles entity. The current test would not catch that. So I put the player at (200, 100), on top of the captured things, and assert that Player.Collidable and the SolidTiles' Collidable both stay true while the box is carried.

I also move the box's spawn down one pixel, to y 93. That tests that captured things keep their position relative to the box instead of snapping to a fixed grid. Every expected position follows that one pixel. The carried spring goes from y 86 to 85. After release, the summoned spring goes from (100, 96) to (100, 95) and the spikes from (96, 96) to (96, 95). The box's own carried position stays at (100, 88), and the checks on the Persistent tag and the later upward bounce stay as they are.

In the wall test the furthest X is already pinned at 126, but the rebound is only checked as "less than 125". I replace that with an exact 122. I add a comment saying this is four frames moving back from the wall at 40% of roughly 176 px/s. That works out to about 70 px/s, or about 1.2 px per frame, which gives about 4 px over four frames. A change to the bounce factor or the frame count will then fail the test instead of slipping through. No code outside the test needs to change.